On Mono, the household and gymnast forms mishandle empty text boxes when saving. An empty required name slips into the row as an empty string instead of being refused, and an optional box left blank, such as the household email or primary contact, is stored as an empty string instead of NULL. On .NET an empty box writes the binding's null value, so a missing required name fails validation and blank optional fields save as NULL. Saving should behave the same way on Mono, so the data stays clean and missing names are caught.

Today the save handlers in HOUSEHOLD and GYMNAST_SCORE call Validate, then loop over the binding source's CurrencyManager.Bindings and call WriteValue on each one, because Mono's Validate and EndEdit leave the boxes' text out of the row. The trouble is what WriteValue puts there on Mono. An empty box becomes "", while .NET puts the binding's DataSourceNullValue. A required column accepts "", so a household with no last name or a gymnast with no first name gets saved, and optional columns fill up with empty strings where the database ought to hold NULL.

I'll keep the per-binding loop and correct its output. After each WriteValue, if the bound control's text is empty and the binding source has a current row, I set that row's field, named by BindingMemberInfo.BindingField, to b.DataSourceNullValue. That is exactly what .NET would have written, so required columns refuse the row through the normal path and the existing "Validation Error. Please try again." box appears. Comparing the text against the column type, or special-casing each field, would spread form-specific rules around. The null value is already defined on the binding. Checking Current guards against a save with no row at all, for example clicking save on an empty form. The same fix belongs in both forms, since each has its own copy of the loop.

The test should pin down several things. A save on an empty household form does nothing visible. Adding a row and saving it blank gives exactly one validation message and no HOUSEHOLD rows. Typing "Smith" and saving stores one row with Household_Email and Household_Primary_Contact IS NULL. On the gymnast form, a row with only a last name is refused with a second message, and after the first name is filled in it saves without a further message.